When a page is printed, its plain text lines never reach the paper. Command lines are carried out, and a page with text counts as not empty, but the text itself is dropped, so pages come out blank or hold only their command output. I want each text line of a page printed in its place on a 66-line page, at 6 lines per inch, in the page's font. The code also has to build again against the current enum members for copy types, registers, address types and corner types, which have new names.

Today the loop over the page's lines separates command lines from plain lines. For each plain line it increments Index. Index starts at 2, so lines with Index 3 to 68 are the first 66 text lines. For those it sets LeerSeite = False and then only calls clsRtm.NotAktiv(). Nothing writes the text to Drucker. So the page is recognised as having content, but that content is never drawn, and that is the missing output.

I want to print the line right where NotAktiv() is called now, inside the same Index < 69 guard. That keeps the 66-line cap the comment already describes. Vertical position follows from the line index at 6 lines per inch, so (Index - 2) * 25.4 / 6 millimetres. The first text line then sits one line height down, which matches a 66-line page. PageOffsetY is added to that, and the left margin is 10 mm plus PageOffsetX, so the existing page offsets shift the text the same way they shift other output. I print RTrim(GanzeSeite(j)) so that trailing blanks don't cost anything. Before drawing I set Drucker.FontName to the page's FontName, or to FONTPROP when FontName is empty. A page with no font of its own still gets a defined one, and a font left over from an earlier command doesn't carry into the text.

Blank lines need care. I draw only when Len(DruckZeile) > 0, but LeerSeite = False stays outside that check, as it is now. A blank line still advances Index and so keeps the following lines at the right height. It also still marks the page as not empty, which is today's rule, and I leave that alone. Lines past the 66th stay unprinted, exactly as they were ignored before. I'm keeping Drucker.mm as the output call because the other commands in this class already place text in millimetres with it. I'd rather not add a separate coordinate path.

The rest of the file fails because enum members have been renamed. The copy handling moves from Sammelkopie to CopyToPrinter and from Dokumentation to CopyToPDF. The lock check moves from SperreAkte and SperreRegister to DR1 and DR2, with DR2 as the fallback where SperreRegister was. The address kinds become Glbiger, GlVertr, Schldner, SchVertr and DrittSchldner, and the RubrumLang call has to use the same names in its comparisons. The address printing passes Adresse.eEckTyp.eKeineEcken where Statisch was. That last one is a different-sounding member, not just a spelling change, so I still need to check that it gives the corner style this page expects. I also want to confirm that DR1 and DR2 carry the meaning the old lock names had, so that accepting only those two values still means what the comment says.

Other places use the same enums and will need the same renaming. The address code that looks up the last case with eSperren, and the public-service code that compares against the register limit, are examples. Any remaining callers should be searched for the old names.

A test should print a page with a few text lines, a blank line between them, and more than 66 lines in total. It should check several things. Each non-blank line is drawn at its index-based height plus PageOffsetY, at 10 mm plus PageOffsetX. The blank line draws nothing but still moves later lines down. Nothing beyond the 66th line is drawn. The font is the page's FontName, or FONTPROP when none is set. A second case should check that an Anzahl above 1 still produces Anzahl minus 1 extra copies, and that Dokumentation still adds the PDF copy type.